On the team strategy board screen, the create, about, previous and next buttons and the detail edit buttons do nothing when tapped, and the board list has no row prefab to show boards. Members cannot open, edit or page through strategy boards. These should work as the scene intends.

The scene's Awake sets relativeScenes to pull in CommonScene and calls base.Awake, and does nothing else. The scene file was meant to assign the list container's row prefab and to point the buttons at the scene's handlers. Right now nothing connects them, so taps go nowhere and the list cannot build rows. I will restore that wiring in code inside Awake, after base.Awake. I load the TeamStrategyListItem prefab from Resources and hand it to _listContainer. Then I add a UIButtonMessage to each button, targeting this gameObject, with the handler names OnCreateBoardClick, OnAboutBoardClick, OnPrevButtonClick, OnNextButtonClick, and OnEditButtonClick for both _detail and _tempDetail.

The detail class needs to expose its edit button. The menu window and the detail's input submit need the same kind of wiring. A test should open the first board, tap edit, rewrite its content and check the update request. It should also check that the notify button cannot be tapped once notices are used up.